The test helpers still look for the shipped configuration files (ConnectParam.ini and the 10/SP/34 SysParam.ini files) under a "001_VALVANEX" folder beneath the repository root. That folder is now named "VALVANEX", so port lookup and main-form startup in the tests fail to find their files. The tests should read these files from the folder's current location again.

Port(key) reads ConnectParam.ini from Root/001_VALVANEX and returns the COM number after "key=", throwing ArgumentException if no line matches. StartMain reads the same file, rewrites SCType and Language with regexes, writes it out through StartupFile, and then copies 10SysParam.ini, SPSysParam.ini and 34SysParam.ini from that folder into Application.StartupPath before building FrmMain. The application folder is now "VALVANEX", not "001_VALVANEX", so every one of these reads fails with a missing-file error before any real test logic runs.

The fix is to point all three Path.Combine calls at "VALVANEX". I could pull the folder into one shared constant or helper so a future rename touches a single place. But the hard-coded literal only appears in these few spots, so a direct rename keeps the change small. Other files that still use the old folder name, such as build scripts, the stubs/run setup or project references, probably need a look too. The existing tests cover this well enough. Port should return the shipped COM numbers, and StartMain should open FrmMain with the requested SCType and Language and no file-not-found error.